When the smallest asteroid size is destroyed, any ship that has its tractor beam locked onto it keeps the beam active. The beam stays attached to a rock that no longer exists. Every asteroid should release attached tractor beams when it breaks up, whatever its size.

In the asteroid's destruction path, the code applies an explosion through the PhysicsScene. It then calls DeactivateTractorBeam(false) on each ship in m_attachedShips and clears the list, but only inside the `if (m_sizeId < 3)` branch that spawns the smaller copies. For the final size nothing releases the ships, so their beams keep pointing at a destroyed object, and the ship side probably still holds a reference to it. Releasing the beam is needed whether or not the asteroid splits, so I am moving the loop and the Clear() ahead of the size check. Adding a second copy to an else branch would duplicate the logic.

A test should destroy an asteroid at each size with a ship attached. It should confirm the ship's beam is off and m_attachedShips is empty afterwards. Children spawned from a split should start with no attached ships. I still need to check whether anything else on the ship keeps the asteroid reference alive.